In the gem vendor placement code, the out variable holding the starting location's exterior radius is called `start`, in both the periodic proposal method and the server's `Receive` handler. That name reads like a start time or a flag. It sits beside values such as `nextProposal`, `measuredRadius` and `circle`, and in that company it makes the radius checks hard to follow. Rename it so it says it is a radius, in both places. Behaviour must stay exactly the same: the same placement search, the same logged text and the same server-side bounds checks.

Today both the proposing path and the server's `Receive` handler call `TryStart(out var center, out float start)`. That value is the starting location's native exterior radius. In the proposal path it is logged as "native exterior radius". It is overwritten with `location.m_exteriorRadius` when a live `Location` sits within 4 m (16 squared) of the centre. It is then passed to `CircleRadius(center, start)`. In `Receive` it only sets the upper bound of the measured-circle check, `Math.Max(start, 12) + 12`.

The problem is naming, not logic. Next to time values like `Time.realtimeSinceStartup`, `nextProposal` and the per-sender `then` timestamp, `start` looks like a time. That makes the bounds check in `Receive` easy to misread: someone could think a timestamp is being compared with `measuredRadius`. I want the name to say what the value is, so I am choosing `startRadius`. It keeps the link to the starting location and states the unit.

I could name it `exteriorRadius` to match the field it can be overwritten from. But outside the live-`Location` branch the value is the native radius from `TryStart`, not that field. `startRadius` describes both sources. A larger cleanup, such as restructuring `TryStart` or splitting the dense one-line statements, would bundle behaviour risk into a readability fix, so I am leaving those alone.

The rename must reach every use in each method, or the build breaks or, worse, some use quietly binds to something else. In the proposal method the uses are the `TryStart` out parameter, the interpolated log string, the assignment in the live-`Location` branch, and the `CircleRadius` argument. In `Receive` they are the out parameter and the `Math.Max` bound. The two methods declare their own locals, so there is no shared state to coordinate. The format specifier `:0.##` in the log stays, so the report text is unchanged. I should check that neither method already has a local or field named `startRadius` that the new name would shadow or clash with.

The edge cases are the same as before, because no comparison changes. The lower floor of 6 and the 12 m allowance in `Receive` stay. The 160 m and 200 m distance gates stay, as does the fallback path where only a proxy's rotation is taken and the native radius is kept.

For testing, the aim is to confirm nothing changed. It should compile cleanly. The "location" report should still print the same radius value for a known world. A spawn request with a measured radius just above `Math.Max(radius, 12) + 12` should still be rejected with the "reject-bounds" report, while one just inside should be accepted past that check. Both results should match the behaviour before the rename.